Electrode locations read from LSL stream metadata come out wrong on machines whose regional settings use a comma as the decimal separator. Coordinates such as "0.25" are lost or misread. The X, Y and Z values should parse the same way on every locale, because the metadata always writes numbers with a period.

When a channel has a non-empty location node, the code reads the X, Y and Z child values with double.TryParse, using the current thread culture. Under a locale such as German, "1.5" either fails to parse or has the period taken as a group separator. TryParse does not throw, so a failure silently gives 0 and the ElectrodeLocation ends up with wrong coordinates and no error. The text in the stream description is culture-neutral, so the parsing has to be too.

I will pass CultureInfo.InvariantCulture to all three calls, together with NumberStyles.Float so that signs, decimals and exponent notation such as "1e-3" are accepted, and I will add the System.Globalization using. I am not changing the culture for the whole thread, because that is too broad. Empty or missing values still fall back to 0 as they do now. A test should parse negative, fractional and exponent coordinates while the current culture is set to one with a comma separator, and check that they match the invariant-culture result. Other numeric parsing in this area probably needs the same look.